Regex validation currently works the wrong way round. A plain regexValidator marks values that match the pattern as invalid. With isMatch="false", it marks values that do not match as invalid. Schema authors expect the opposite: a plain validator should require a match, and isMatch="false" should forbid one. As things stand, every existing rule is inverted, and the tests only pass because their configuration is flipped to compensate.

In RegexValidator, the branch taken when IsMatch is "false" collects items where the regex does not match. The default branch collects items where it does match. That is backwards. The LISS test shows the workaround: the Code rule "^[A-Z0-9]+$" only rejects "ab-1" because it carries isMatch="false". I'm swapping the two predicates so the default requires a match and "false" forbids one. Because the whole validator is inverted, I'm not patching individual schemas. The string comparison on IsMatch and the invalidItems.Length == 0 result stay as they are.

Once the predicates are swapped, the Code rule needs its isMatch="false" dropped. Otherwise it would reject "AB1" and "Z9". Other configurations that use regexValidator probably need the same check, because their meaning flips. The resolution inside the rule is separate and needs no change.

The test should cover both modes. For the default mode, "ab-1" must be the only invalid row and "Z9" must pass. For the negated mode, I'm adding a Name rule with "[0-9]" and isMatch="false". It should reject "Room 12" and accept "Library", which confirms that a partial match counts as a match.